This file in the evvoVo client no longer compiles. Its usings point at namespaces that are gone or have moved: `QUALATRA.Functions`, a bare `EvvoVoFunctions` namespace, and `QUALATRA.metrixHotel.Core`. The file should compile against the current layout without changing how it behaves.

Right now the file imports `QUALATRA.Functions` and `EvvoVoFunctions` as if each were a namespace. It also pulls in `QUALATRA.metrixHotel.Core`. The shared visit helpers now sit in `evvoVo` as a partial class `EvvoVoFunctions` with static members. That means a namespace using cannot reach them, so I import them with `using static evvoVo.EvvoVoFunctions`. That keeps the existing unqualified calls, such as `GetRandomQRCodeCrypto`, working without editing any call site.

The other files in this cleanup alias `Functions = QUALATRA.Data.Functions`. I use the same alias here so a bare `Functions.` resolves to one clear type and does not clash with another type of the same name. `LocationOther` is probably used in this file and now comes from `jaltaTia.QualatraServerFunctions`, so I alias just that type rather than importing the whole namespace. Dropping `QUALATRA.metrixHotel.Core` follows the sibling files. I still need to check that nothing left in this file depends on it. The real test is that the project builds and that QR code and notice calls still bind to the same helpers.